The code that builds the gear alignment moves and vector points in PC-DMIS is cluttered. Every call that sets an expression on a command first casts the command to the ICommand interface. This happens on every line in the move-point and vector-point blocks. The casts make the long runs of field assignments hard to read and review. The same clutter shows up in the alignment form. Please tidy these calls so they read directly against the command objects. The part program that gets generated must stay exactly the same: the same expressions in the same fields, in the same order.

Right now each approach, retract and clearance move gets its command from prtWrapper.InsertMovePoint(hi). The code then sets GOTO_X, GOTO_Y and GOTO_Z through an explicit cast to ICommand. X is hh formatted with four decimals. Y is "IPNT[2]". Z is either mp.AlignClearanceHeight.ToString() or "IPNT[3]". The two vector points, pttigaln1c1 and pttigaln1c2, come from InsertVectorPoint(hi, s). Each then gets twelve SetExpression calls, mapping IPNT[1] through IPNT[6] onto the DISPLAY X/Y/Z/I/J/K fields and then onto GOTO X/Y/Z and VECTOR I/J/K. Every one of those calls goes through the cast too.

The casts do no useful work. The variables are already typed as Command from the PCDLRN interop. That type is probably the coclass interface that inherits ICommand, so SetExpression is reachable on it without any conversion. The other form already relies on this. It calls Next and SetExpression directly on a PCDLRN.Command, reads Commands straight off the part program, and sets Visible directly on the application. I still need to confirm this type relationship before touching anything. If Command did not expose SetExpression directly, the direct calls would not compile, and that would be the signal to stop.

I am choosing the smallest change: drop the cast and call the method on the existing variable. One alternative is to declare the locals as ICommand once. That would change the declared type the rest of the method sees, and it would diverge from how the other file now reads. Another option is a helper that applies the six-field IPNT mapping to both vector points. The repetition does invite that, but it changes the structure of the code. It belongs in its own separate change, not in a cleanup that is meant to be behaviour-neutral.

The points to watch are about keeping everything exactly as it is. Argument order, field enums and the trailing 0 index all stay the same. The DISPLAY assignments still come before GOTO and VECTOR, in case PC-DMIS reacts to the order in which fields are set. The "{0:F4}" formatting of hh is left alone. So are the branching on Man and the check on bp.Orientation against HelicalSpace. The Z value in the first block still comes from AlignClearanceHeight.ToString(), which keeps its current culture-dependent formatting.

Nothing else in this file needs to change. The ICommand namespace import probably still serves other code, so I will leave the using directives as they are rather than guess. The companion cleanup in the alignment form follows the same pattern. That includes removing the unused Type local in StartPcdmis, so both files end up consistent.

A compile check catches most of the risk. Beyond that, a useful test generates an alignment into a part program and compares the fields on the resulting commands. The move points should show X as the four-decimal value, Y as IPNT[2], and Z as either the clearance height or IPNT[3]. Each vector point should carry IPNT[1] through IPNT[6] in its display, goto and vector fields. The output before and after should be identical for both the manual and the automatic paths.